Locations carry their texts (the note memo, text block 2 and the additional description) in the location's own language and also in English, French and Italian. Today anything that reads these texts always gets the location's own text, even when the user has chosen another language for editing locations and multilingual support is on. Code that reads the location texts should get the chosen language's text instead. Where that translation is empty, it should fall back to the location's own text. The database columns must stay as they are, and tariffs and course templates should behave the same way.

Right now NotizMemo, Textbaustein2 and Zusatzbeschreibung are plain auto properties mapped straight to their columns, next to separate ...EN, ...FR and ...IT properties. Nothing in the getter looks at languageChoise.ChoosenLanguageForEditingLocations, so every reader gets the own text whatever language is chosen. I want the public names to stay as they are, since callers use them, and make them language-aware. To keep the schema unchanged, I move the storage onto a private property marked Persistent with the old column name, such as NotizMemoOriginal stored as "NotizMemo". The public property then becomes NonPersistent. A shared static helper picks EN, FR or IT for the chosen language and falls back to the own text when that entry is null or empty.

Whether a language entry applies at all should be decided in one place. So I add a check to languageChoise that tariffs, course templates and locations can all share. It requires multilingual support to be on, loadOriginalValues to be off, and the chosen language not to be original. In every other case the own text comes back unchanged.

The tariff and course-template classes route their setters into the language entry. For locations, the setter here only writes the own text, because the location screen writes the EN/FR/IT properties directly. Whether that holds everywhere still needs a look. I also need to check any XPO criteria, sorting or grid bindings that refer to these names by string. Now that the public properties are NonPersistent, server-side criteria on them probably no longer work and would need the private names or the columns.

Tests should pin down several cases. With English chosen and an EN text set, the getter returns it. With EN empty, the getter returns the own text. With original chosen, or with multilingual support off, the getter returns the own text. Finally, saving and reloading a location keeps the values under the unchanged column names.